When a start flow is made of a meta screen whose screens all report they are not valid, the navigation manager closes the meta screen and then resumes the flow below it. That resume opens the same start flow again, so the app loops forever instead of settling on the root. The wanted behaviour is that an empty start flow opens nothing further: the root stays open and the flow does not restart itself. A test should pin this down.

The navigation test fixture builds a flow of nodes A, B, C, D and X, with B already marked invalid, plus a node E that fails. Right now every other node is valid, so no test covers a meta screen that opens nothing. When a meta screen's queue runs dry without any screen opening, the Manager marks it for closing and resumes whatever sits below it on the stack. For a start flow, the thing below is the root, and resuming the root restarts the start flow, which finds nothing valid again. I mean to fix that in the Manager. I will record the opened count when a meta screen opens, and when it closes with that count unchanged while it is still the last entry, I will clean up the stack and let the enclosing queue go on without resuming a root. That keeps the normal resume-on-close path working for meta screens that did open something.

For the test I want a way to make every recording node invalid without adding a new fixture. I will add a noneValid switch to the fixture, set through an optional parameter on Start, which defaults to false so the existing tests build the same flow as before. The new test starts with every node invalid and asserts that the log holds only "open Root". That proves the root opened once and nothing reopened it or opened any other screen. I should also check that FailingNode E and the other nodes registered in Setup still keep the log to that single entry.